The multi-select helper code is hard to read. The item wrapper exposes its wrapped value through a field called `@object`. The add and remove handlers use unrelated local names like `alpha` and `lambda`. The maximum-label handler builds a point from two copies of the same location. I want these cleaned up so the code says what it means, with no change in behaviour: the same values returned, the same moves between lists, and the same label position.

Right now `DisplayValueItem<T>` stores its payload in a public field named `@object`. The selected-values getter collects `item.@object` for each selected entry. The handler that moves an item from the available list to the selected list casts the selection into a local called `alpha`; the reverse handler uses `lambda`. `MaximumLabel_TextChanged` reads `MaximumLabel.Location` twice into `pA` and `pB`, builds a point from `pB.X` and `pA.Y`, and assigns it back. That is just the label's current location again. None of these names tells a reader anything, and the escaped keyword name is awkward to use.

I'll rename the field to `value`. Since the constructor parameter has the same name, the assignment needs `this.value`. `DisplayText` and `Value` keep their current meaning. In both move handlers the local becomes `item`, and the order stays the same: add to the target collection first, then remove from the source. The existing comment explains why. The `Count < maxSelection` guard stays as it is. For the label handler, I'll read the location once and assign a point built from it. The behaviour stays identical, and I'm not going to guess why the reassignment is there. The redundant `values = null` before `Enumerable.Empty<T>()` in the `MultipleValues` constructor can go too.

Because `@object` is public, any other code that uses it has to move to `value` or, better, the `Value` property. That still needs a search across the project. Tests should check four things: the selected values come back in order, and adding stops once the maximum is reached. Adding and removing move exactly one item between the two lists. The label's location does not change when its text does.